The member consumption detail form doesn't work as it should. Its refresh sends an empty query, so the grid has no real data to show. The form also still depends on older helpers for opening, grid setup, permission checks, column layout, date ranges, data access and error logging, where the rest of the application has moved on. The form should open inside the main window and list each member sale with the member's card, name, phone, ID number, type, amounts, cost, profit, margin, points and payment split, newest first. The date range and member-type filter must both work.

Today the static entry point fills the text box OKuq2AKj0m with the member number and forces the date chooser into its "ignore dates" entry by passing DateTime.MinValue. It then shows the form through DevExpressClass.XtraFormInShowBase against ThisPublic.MainForm. RefreshTheData is the real gap. It builds _sql from an empty format string, appends an optional date clause, then appends another empty string, and hands the result to GetInfo.Instance.Query. Nothing names the columns that Filter relies on (mgid and MemberTel) or that the date clause targets (InStoreDate), so the grid has nothing sensible to bind.

I'm writing the query out in full. It selects from tb_posinfo joined to MemberInfo on the member ID and aliases the member fields to MemberNo, MemberName, MemberTel, IDCard and mgid. It computes cost as amount minus profit, and the margin as profit over amount times 100, guarded by a case when the amount is zero. It derives issales from the type ID being 0 and exposes the date again as InStoreDate. The base filter is "where 1=1", so the date condition can be appended with "and" as it is now. The result is ordered by date descending. The date condition keeps its rule of applying only when the period combo has text. It is built by the date-edit helper the other forms use, instead of the Convert(DateTime, …, 120) wrapper through SqlPub. A test should check that the range really restricts the rows, because the condition is written against InStoreDate.

I'm also moving the other calls onto the current helpers in the same pass instead of leaving a mix. Permission checks become DataUser.HasPower, and the cost and profit column removal keeps its current conditions. Grid init goes through DevFunc.InitGrid, and column layout through DevColumnConfig with the column-config power passed twice, as before. The combo is initialised through DevComboBoxEdit. Data access goes through DataMgr.Instance.ExecuteForTable, and a bad filter expression is logged through DlLog.Log with the expression text; it is still swallowed, not rethrown. The form opens as an MDI child of Main.Instance and is shown directly. The member-type combo is filled by ThisPublic.InitMemberTypeInfo. The profit-rate summary sets e.TotalValueReady itself instead of going through DalSum.SetFooterText.

Renaming the handlers to gridView_CustomDrawCell and comboFilter_SelectedIndexChanged has to match the methods and the designer partial. The comments in the date code already refer to comboFilter_SelectedIndexChanged. The subscription on the period combo must still happen before SelectedIndex is set to 1, so the initial selection still runs the handler. GYWqeGN03k must still turn true only after layout setup, because refresh, filter and summary all return early while it is false.

The member-type filter needs a real fix. It now builds mgid={0} with the raw combo text. The combo holds type text, not a number, so the expression either fails to parse or compares the wrong way. I'm quoting the value and doubling any apostrophe, the same way the phone filter already handles its text.

Tests should cover these points. The form opens inside the main window. The list is non-empty and sorted newest first, and the margin is 0 for a zero-amount sale. The cost column is gone without the cost permission, and the two profit columns are gone without the profit permission. Choosing a member type, including one containing an apostrophe, filters without falling into the logged-exception path. With the period combo blank, no date restriction is applied.